The lock object that guards all the mutable state in `RunProgress` has a one-letter name, `_g`. Every method that touches the per-top dictionaries, the error queue, the phase, message and exit fields takes this lock. The doc comment on the private `Get` helper also tells callers they must hold `_g`. The name says nothing about what the field is. Anyone reading or reviewing the concurrency in this class has to hunt for the declaration to learn it is the gate for every field. The field should have a self-describing name. Behaviour and locking scope must stay exactly as they are.

Right now `RunProgress` declares `private readonly object _g = new();`. The summary above it says every field below is read and written only under this lock. `Begin`, `Phase`, `Message`, `End`, `PlanExport`, `CorrectPlan`, `TopState`, `Inventory`, `Document` and `Snapshot` all wrap their bodies in `lock (_g)`. `Get(TopFolder)` does not lock at all. It relies on its callers, and its XML comment says so by naming `_g`. The class is correct as far as these methods go. The only problem is readability: `_g` is a cryptic identifier for the one object that the class's thread-safety depends on.

I'm renaming it to `_gate`. That reads naturally in `lock (_gate)`. I considered `_lock` or `_sync`. `_gate` is short, stays close to the current letter, and doesn't clash with anything else here. I'm not changing the locking design itself. The class could move to `System.Threading.Lock`, or split into finer locks, but that would change behaviour or target requirements, and this is meant to be a pure rename.

The rename has to reach every `lock` statement and the `Get` doc comment, so the comment doesn't point at a field that no longer exists. I'll also check whether any other part of the class refers to `_g`, such as helper methods further down or a comment. The compiler will catch any code reference I miss, but it won't catch one inside a comment, so I'll search for the old name as text. The field is private, so nothing outside the class can depend on it. Reflection-based access by name would be unusual, but a quick search of the project for the string "_g" is cheap and worth doing.

There are no real edge cases. The lock object is the same instance, created the same way, and every method locks exactly the same region as before. The single-statement forms in `Message` and `TopState` keep their shape, so the guarded statement doesn't change either. `Snapshot` still computes `end` from `_finished` or the current time inside the lock.

No new test is needed to pin behaviour, because nothing observable changes. The existing tests for `RunProgress` should pass unchanged: snapshot counts after `Document` calls, the totals after `PlanExport` and `CorrectPlan`, and the frozen elapsed time after `End`. If there is a concurrency test that hammers `Document` and `Snapshot` from several threads, it should keep producing consistent totals. That would confirm every access is still taken under the one renamed gate.